When a settings page is hosted in the example's property dialog and the user types into a field and then clicks OK, the page does not check the text exactly as typed, because the OK click moves focus out of the page. OK should leave focus in the page.

The dialog wraps a page control in a fixed-dialog Form with a plain OK Button and a Cancel Button whose DialogResult is Cancel. Clicking a normal Button makes it take focus, so focus leaves the page's text box before the OK handling runs. The page then sees a leave/validate sequence instead of the text as it stands while still focused. That is probably why its check does not apply to the typed value the way the page expects.

The smallest fix is a Button subclass whose constructor calls SetStyle(ControlStyles.Selectable, false). A non-selectable button does not take focus on click, so focus stays in the page. I'll add a comment saying the host's OK is meant to leave focus in the page. Only OK changes. Cancel stays an ordinary Button, because losing focus there does no harm. One edge case still needs a look: without selectability, OK can no longer be reached by Tab. A test should type into a page field, click OK, and confirm the page checks that exact text.